Two problems affect SelectionRange. Copying a range does not carry over whether its start and end bounds are inclusive, so the copy can select a slightly different set of items than the original. Hashing a range also throws when a bound is missing a key for one of the sort descriptions, or when a key value is null. Ranges should copy faithfully and hash without throwing, so they behave reliably in hashed collections before they are fully filled.

The copy path sets m_selectionType and m_isSingleItem from the source range and then copies the start and end dictionaries' contents. It never copies the IsInclusive flag on StartRangeInfos or EndRangeInfos, so a copied exclusive bound probably falls back to whatever the dictionary's default is. I'll set both flags from the source right after the single-item field, before the dictionary contents are copied. That ordering should matter only if the content copy depends on the flag, which I still need to check.

GetHashCode currently throws InvalidOperationException when TryGetValue fails for a sort description, and value.GetHashCode() throws NullReferenceException on a null key. The comment admits hashing is only meaningful after Freeze fills the bounds, which makes an unfrozen range a trap in any dictionary or HashSet. Instead of throwing, I'll skip a missing or null key and let it contribute nothing, keeping the seed of 17 and the XOR of each sort description. Hash equality stays consistent with Equals as long as equal ranges have the same present keys. I also need to confirm that Equals treats missing and null keys consistently. Tests should check that a copy preserves inclusiveness on both ends, that a range with a missing key or a null key value hashes without throwing, and that a range with no sort descriptions still hashes to 17.